The code-behind that builds the staff profile form is cluttered. Statements end in doubled semicolons. Locals such as a scratch type-name string and an unused `crc` value are declared but serve no purpose. Every loop over `pnl.Controls` takes items as `object` and then casts them again and again, even just to read `ID`. This makes the insert, update and load paths harder to read and review, and the compiler and analyzers flag some of it. I want the same behaviour, with the same SQL produced and the same fields filled, in cleaner, more direct code.

Today the page walks `pnl.Controls` in three places. `add_Click` walks it twice, once to build the column list of the `hr_profiles` insert and once to build the values. `update_Click` walks it to build the `set` clause. The loading routine walks it to push values from the data row back into the controls. Each loop declares `foreach (object c ...)`, then either copies it into a `Control s` with a cast or keeps writing `((Control)c)` inline. Both click handlers stash `s.GetType().Name` in a string `f` before switching on it. In the loading method, reading `ID` goes through `((TextBox)c)`, `((DropDownList)c)` or `((Control)c)` depending on the branch. None of that is needed: `ID` lives on `Control`, and the switch can take the type name directly.

The only cause here is accumulated noise. The doubled `;` after the `ClientIDMode` assignments are empty statements. `f` is a temporary that is only ever read by the switch right below it. `crc` in `update_Click` is assigned `-1`, and I can't find anything that reads it, though I'll confirm that over the rest of the method before dropping it.

I'll type the loop variable as `Control` in the `foreach` itself. The compiler then inserts the same cast the code does by hand now. A `ControlCollection` only holds controls, so the runtime behaviour doesn't change. I'll switch on `s.GetType().Name` directly. Where a branch only needs `ID`, I'll read it from the `Control` reference. I'll keep the real type casts where a type-specific member is used, such as `SelectedItem`, `Text`, `SelectedIndex` and `Items.FindByValue`. Another option is to replace the type-name switch with `is` checks, as the styling loop above already does. That would change matching, though: a subclass of `TextBox` would start to match where today it falls through. I'd rather keep this a pure tidy-up and leave the string switch as it is.

There is one subtle point. Dropping `((DropDownList)s).ID` in favour of `s.ID` removes a cast that could in theory throw if some unrelated type were also named `DropDownList`. In that case the following lines still cast, so the failure would just move by one statement. For the standard web controls the results are identical. The `ID.Replace("dt_", "")`, `Replace("rbl_", "")` and `"ddl_deptid"` comparisons stay exactly as they are, so the column names and the string layout of the SQL don't move.

Nothing outside these methods depends on `f` or `crc`, since both are locals. The same kind of tidying is worth doing in the other projects at the same time: redundant `ToString()` on strings, unused locals, doubled semicolons, and comparing `DayOfWeek` by enum rather than by string. Each of those should also preserve behaviour, and I'll check them the same way.

To check this, I'd pin down that for a panel holding a mix of `dt_` text boxes, plain text boxes, drop-down lists including `ddl_deptid`, and radio button lists, the insert and update handlers build byte-for-byte the same SQL as before. I'd also check that loading a known data row selects the same items and fills the same text as before. Beyond that, the project should build cleanly and no longer warn about empty statements or unused variables in this file.